Code that looks up settings in the app settings names each one by a bare hex number, such as 0x4200 for the function table, 0x4400 for the channel table and 0x5201 for the dump format. Each number is typed again at every call site. Nothing ties a number to the setting type it is cast to, so a wrong or stale number fails silently. Each setting's identity should be defined once and used everywhere it is looked up.

Today this file builds lookup keys by hand. It calls Mx5SettingFactory.GetSetting(APPSETTINGS, new Mx5SettingKey(0x4200, 0)) and casts the result to Mx5SettingFn. The same pattern appears with 0x4400 for Mx5SettingCn and 0x5201 for Mx5SettingMsrDump. The numbers are copied here and in other forms. Sometimes the number argument is dropped, as in new Mx5SettingKey(0x4200). A mismatch between key and cast shows up only at runtime, either as an invalid cast or as a null that some callers never check.

I want each setting class to own its identity through SETTING_ID and SETTING_NO. Call sites then read as new Mx5SettingKey(Mx5SettingFn.SETTING_ID, Mx5SettingFn.SETTING_NO), and the type being cast names the key it comes from. I am not adding a generic GetSetting<T> helper in this pass. That would touch the factory's signature, and a mechanical change like this one is easier to review when it leaves the factory alone. Call sites that pass only the id keep passing only the id, so I do not change key arity anywhere.

The constants have to hold exactly the old values: 0x4200/0, 0x4400/0 and 0x5201/0, plus the others used elsewhere (0x4000, 0x4100, 0x4300, 0x5001, 0x5102, 0x5310, 0x5311, 0x5314, 0x5315, 0x5500). Every setting class used this way needs the fields. A test should check that each class's SETTING_ID and SETTING_NO match these old numbers. It should also check that a lookup through the new key returns the same setting object as before, so that Update on the function and channel tables still lands on the same entries.